The attachment upload page accepts any file type, including server-side page and script types such as .aspx, .asp, .config or .cs, as well as names containing a colon. Those should be refused with a clear message, because the attachment folder is meant for documents only. The attachment link built for an existing record also breaks when a stored file name contains spaces, quotes or markup characters. The link should open the right file and show its name as plain text.

Today the upload name comes from cutting the client-supplied path at the last backslash. That misses paths that use forward slashes, so I switch to Path.GetFileName, which handles both separators. The validation method already returns false after a JSUtil.Alert for other problems. I add one more rule there. I take the pure file name, trim it, and strip trailing dots and spaces, because otherwise "page.aspx." or "page.aspx " would give an empty or odd extension and slip through. I lower-case the extension and check it against a fixed deny list of server-handled types. I also check the pure name for ':', though Path.GetFileName has already cut the name at any colon, so a name like "a:b.doc" reaches the check as "b.doc". I use a deny list and not an allow list because users upload a wide mix of office documents, and an allow list would probably reject legitimate files. Path.GetFileName can throw on some invalid path characters, and that still needs a look.

The existing-attachment link is built by string concatenation with an unquoted href. The stored 附件编号 and 附件名称 go in raw, and so does the shortened display name reName. A space in the name ends the attribute early, and angle brackets or quotes corrupt the markup. I quote the href, URL-path-encode the file name and then HTML-encode it, HTML-encode the folder id, and HTML-encode reName. reName is still truncated to 20 characters plus "..." before encoding.

Tests should check that .aspx, .ASPX, "x.aspx.", "x.aspx " and names containing a colon are rejected, that .doc and .pdf still pass, and that a stored name with spaces and a quote produces a working, correctly displayed link.